Some local variables in the frame-matching code have meaningless names. The frame extent corners are called mindjjj and maxdjjj, and the answer from the empty-title prompt is called adknfj. This makes the title-to-frame matching and the default-naming prompt hard to read and review. Give these variables clear names that say what they hold. Behaviour must not change at all.

For each title block in dimtitles, the loop reads the frame's GeometricExtents.MinPoint and MaxPoint. It keeps the title only when its position lies strictly inside those bounds, so a title exactly on the border is left out. The corners sit in mindjjj and maxdjjj, and nothing in those names says what they are. I will rename them frameMin and frameMax. That makes the strict-greater and strict-less comparisons read directly against the frame box. Later, the YesNo MessageBox result that decides whether flag becomes true is stored in adknfj. I will call it answer.

This is a rename only. I am keeping the strict comparisons, the message text, the caption and the DialogResult.Yes check exactly as they are. Each name is local to its block, so I only need to make sure frameMin, frameMax and answer do not clash with anything else in scope. The other file's lefowBottomPoint cleanup goes with this, as the same kind of work. No new behaviour needs a test. A build plus a quick run is enough: a title on a frame's edge should still not be assigned, and the empty-title prompt should still set the flag.